Sorting ranked players by wins or losses for a deadline sometimes does nothing. Picking a different player's deadline with the same mode and rank leaves the old order. Changing the rank while keeping the same player's sort also leaves the list stale. Both cases should re-sort.

In SortRankedPlayers, modes 3 and 4 with a deadline return early when the mode equals DeckOrder and the deadline's player equals SortPlayer. That check ignores rankIndex, so switching rank under the same player's sort is skipped. When the player differs, SortPlayer is updated, but the general check that follows still returns whenever sortMode equals DeckOrder and rankIndex equals DealIndex. So a new player with the same mode and rank never gets sorted. The general check knows nothing about SortPlayer, and that is the root of the problem.

I'll give the player-specific path its own complete early-return test: mode, player and rankIndex all match. I'll mark that this path was taken so the general mode/rank check doesn't apply to it. Putting a player comparison into the general check would be messier, because SortPlayer has already been overwritten by that point. Modes 3 and 4 without a deadline, and all other modes, keep their current behaviour. A test should sort by mode 3 for one player, then for another player at the same rank, and expect a new order. It should also change the rank for the same player and expect a re-sort. Repeating the exact same call should still return early.